Two of the registry toggle handlers in YouTool use local variable names that don't match what they set. The PB8 handler writes the Power "ShowIcon" value through a variable called obex_Wireless. The PB11 handler writes "fAskOptions" under Microsoft Application Installer through variables named WP and WP_value. These names look copied from other handlers and make the code misleading to read and maintain. Rename them to match the settings they control, with no change in behaviour.

In the PB8 handler, when the control is enabled, an int starts at 1 and drops to 0 if PB8 is checked. That int is written as a DWord to Services\Power\ShowIcon under HKLM. The int is called obex_Wireless, which has nothing to do with the Power key. That name probably belongs to another toggle and was left behind after copy-paste. PB11 has the same problem: the int and the registry key variable are named WP and WP_value, but they write fAskOptions under Software\Apps\Microsoft Application Installer. Someone scanning for the wireless or WP logic would land in the wrong place. I'll rename the PB8 int to Power, which pairs with the existing Power_value. The PB11 pair becomes AskOptions and AskOptions_value, after the value name.

This is a pure rename of locals in each method. The key paths, value names, DWord kind, the 1/0 mapping from Checked, and the Enabled guard all stay exactly as they are. There are no cross-method references to update, because each name is local to its method. The one risk is missing an occurrence, which the compiler would catch. A test or manual check only needs to confirm that toggling PB8 and PB11 still writes the same values to the same keys as before.